The database connection string is written into the code in several places, including the shared library, and the FTP user and password are written into the upload call. Changing either one means rebuilding. Both should come from the application's configuration: a connection string named "db_sarv_radio" and the FTP credentials in app settings.

Separately, every computer without an IDComputadora reports under an empty string. Each such computer therefore deletes the status rows of the others. Each computer should keep its own row.

Right now the status report, TestSerializacion and the recording lookup in libsarvmono each build the same literal MySQL connection string. The FTP upload passes literal credentials. I will read the connection string through ConfigurationManager.ConnectionStrings["db_sarv_radio"] and the FTP user and password through the AppSettings keys UsuarioFTP and PasswordFTP. That keeps one place per deployment to edit. Both projects need System.Configuration, and the assembly reference in each project still needs a look. If the config entry is missing, ConnectionStrings returns null and the code fails right away rather than quietly connecting to a default host, which I prefer. The test class keeps its own connection constant for seeding, so the test configuration must point at the same database.

The status report runs a delete keyed by IDComputadora and then an insert. Setup never sets IDComputadora, so it is null and becomes string.Empty. Every unconfigured computer then deletes every other unconfigured computer's row. Using Environment.MachineName as the fallback keeps rows apart without asking anyone to edit the parameter file. I will update the doc comment on clsParamMove to match.

The test should stop setting IDComputadora. It should expect the row under the machine name. It should also seed another computer's row with an empty IDComputadora and assert that this row survives with "[]".

While I'm in that area, I will also clean up the server list parsing so that spaces and empty entries are dropped.